The per-fixture CSV export has two problems. First, the column stored under VoltAvg holds the sum of a group's voltages rather than their average, so exported files show values several times too large and can't be compared against the per-cell readings. Second, the export opens the date-based CSV file for appending before any rows are built, and if anything fails while the rows are being filled, the file handle is never released. Later exports to the same file can then fail. VoltAvg should be a real average, and the file should always be released.

In the export routine, a StreamWriter is opened on datapath in append mode with Encoding.Default right after the CsvStreamWriter is created. Only then does the code write the optional header and loop over the fixtures filling cells. Save and Close run at the very end of the try. If an exception is thrown anywhere in between, for example a missing key in item.Value or a formatting error, control jumps to the catch and the writer stays open. The file for that start date stays locked, and every fixture writes to that same file. The fix is to build all the rows in memory first, and only then open the writer, inside a using block around Save. That way the writer is disposed even if Save itself throws. The explicit Close inside the block is redundant but harmless, and I'll keep it. bTitle is decided before this point, so moving the open doesn't change when the header is written.

The second problem is in the value computation. For each fixture, voltEndType is VOLT1 plus the fixture's aux count from DicEffectAux minus one. DCIRAvg is currently computed with Sum over the DicPlcValue entries from VOLT1 through voltEndType. The existing comment says as much, yet the value is stored under VoltAvg and written with "f3" as if it were an average. The DCIR figures beside it already use Max, Min and Average over the DCIR range. Switching the voltage figure to Average matches that pattern. The variable name DCIRAvg is misleading, but renaming it is outside this fix, so I'll just update the comment to say it is the average.

On edge cases: Average throws on an empty sequence, where Sum would have returned 0. The range is empty only if the aux count is below one or the VOLT entries are missing from DicPlcValue. The Max and Min calls on the DCIR range already throw when the aux count is below one, but missing VOLT entries alone would be a new failure mode. It's still probably worth checking what DicEffectAux can contain.

Tests should check two things. First, with known voltages for N cells, VoltAvg equals their mean, not their sum, to three decimals. Second, when row filling throws, the target file is not left locked, and a second export appends to it without error, with the header written only when the file was new.